After the World Cup knockouts end, tapping back on the group stage screen more than once and then confirming the reset dialog resets the tournament several times. A single confirm should reset it once. A regression test is needed so this does not come back.

In wcGroupStage.backButtonClicked, when wcGameConstants.wcknockoutMatch is 3, the handler subscribes resetWorldCupAllSettings to the static AlertDialogManager.AlertDialogConfirmButtonClicked event on every call. Two back taps therefore add two subscriptions, and one confirm runs the reset twice. The same screen also loads the main menu, so the repeated run should show up as repeated menu loads. The fix unsubscribes first and then subscribes, so the handler is never attached more than once. An OnDestroy that unsubscribes covers the case where the screen goes away without a confirm. The same pattern needs applying to the coin-deduct dialog in TournamentMatchEndMenuManager.

The test I'm adding to ModeTests builds an inactive wcGroupStage, so Start does not run without its labels. It sets wcknockoutMatch to 3 and calls backButtonClicked twice. It then registers a counting MainMenuScene loader, taps OkButton, and checks that the menu loads exactly once. Activity probably does not matter, because the handler is called straight from the test.